SRT subtitle files do not load properly in the player. Standard SRT cues, made of a number line, a time line such as 00:01:02,345 --> 00:01:04,000, and then text, are not read correctly, so subtitles fail to appear or come out wrong. The loader should accept ordinary SRT files as they are, with correct start and end times and the correct text for each cue.

The parser is a small state machine driven by `loadingState`. In the "number" (default) state it waits for a line containing "-->" and then moves to "index". In "index" it treats the next line as the time line and parses it. That is off by one. The "-->" line is the time line itself, so "index" ends up reading the first text line, and the regex match finds no timestamps. On top of that, `TimeSpan.ParseExact` uses the pattern hh\:mm\:ss\.fff, with a dot. SRT uses a comma before the milliseconds, which the `reg` pattern already declared at the top of the method assumes. So even a correctly aligned time line would be rejected.

The fix is to make the default state recognise the cue number line, a line that is only digits, and to parse times with a comma separator. I prefer an anchored ^\d+$ check to keying off "-->" with a shifted state order, because it matches how SRT is actually laid out and keeps "index" meaning "the time line". A text line that happens to be all digits is not a problem: the "blank" state keeps appending lines until an empty line, so it never reaches the number check. Some edge cases probably need a look. A byte-order mark, trailing spaces or a stray carriage return on the number line would make the anchored match fail, depending on how `lines` is produced. ParseExact with hh also needs two-digit hours. The state comment should describe the new meaning. A test should load a two-cue SRT and check each cue's start, end and text, including the final cue, since entries are only committed when the next cue starts.